Every test class that builds scene objects carries its own private reflection helpers for setting serialized fields and adding components. RocketTests and PanelTests hold identical copies. BoardTests has a variant that quietly ignores misspelled field names instead of failing. Setting up a prefab or panel takes a long run of one-field-per-call statements, which buries what the test is arranging. I want one shared way to build these test hierarchies, so the copies cannot drift apart and a wrong field name always fails loudly. The existing tests should read shorter and behave exactly as they do today.

Today RocketTests defines two private statics. Set<T> walks the type and its base types looking for an instance field of any visibility, assigns the value, returns the target, and throws MissingFieldException if nothing matches. Add<T> creates a GameObject with a name, optionally parents it, and adds the component. PanelTests has the same two methods word for word. BoardTests has a different Set: it passes DeclaredOnly, assigns at every level where the field exists, and never throws. It also has a Child helper that makes a RectTransform object. Each test then calls Set once per field. It also separately deactivates roots with SetActive(false) so that Awake and OnEnable wait until wiring is done.

The root cause is duplication with no shared home. The copies have already diverged. A typo such as "_iconColection" would throw in RocketTests but pass silently in BoardTests and produce a confusing null later. That alone is reason to centralise. I am moving these into one static class, Host.Scenes, and pulling it in with using static so call sites stay terse. The helpers are Obj(name, parent, active) for a bare object, Add<T>(gameObject, field/value pairs…), Set(target, field/value pairs…) and Text(name, parent) for a TextMeshProUGUI child. Obj probably produces a RectTransform like BoardTests' Child did, but I still need to confirm that on the shared version.

I considered keeping per-class helpers and just making them identical. That still leaves three places to keep in sync, which is how the drift happened. I also considered a fluent builder. Variadic field/value pairs are closer to what the tests already do, since nested Set(Set(Set(…))) calls are effectively pair lists already. So Add<T> takes pairs and assigns them right after adding the component, and Set takes pairs on an existing target. BoardTests can then describe the private GridResizeSettings as a pair array and leave construction to Set, instead of using Activator by hand.

Ordering is the edge case that matters. In the JpMinBet test the root must stay inactive until the prefab's _goIcon, _icon and _iconCollection are set. The panel's _prefab and _text and the binder's _panel must also be set before root.SetActive(true). Obj("screen", null, false) keeps that. The binder is still added last with _panel passed in, so its activation happens at the same point as before. For RocketSkinBuilder the object is active, so Awake already ran before the fields were set, and the same holds now. skin.Initialize() is still called explicitly afterwards. TransformCopier is likewise created active and gets _target immediately after the add, as before. A mismatched pair count or a non-string key should throw rather than be skipped. The shared Set must keep the base-type walk and the MissingFieldException that RocketTests relies on, and not the silent BoardTests behaviour.

Beyond this file, PanelTests and BoardTests drop their private copies and switch to the shared calls. BoardTests' ResizeSettings becomes a pair array. Once the private copies are gone, I need to check whether System.Reflection is still needed in RocketTests. It still is in PanelTests, which reads a field through typeof(LastBetsPlate).GetField. Any other test class with its own Set or Add needs a look too, or it will clash with the static import.

The existing assertions are the main check: skin component counts, the min-bet panel starting hidden after the first frame, and the transform copier's capped scale should all still pass with no change in expectations. I'd also add a small test for the shared helper. It should check that an unknown field name throws MissingFieldException, that a field declared on a base class gets assigned, and that pairs are applied in order onto the returned component.